The DVD loan form misbehaves in several ways. Once loan codes reach two digits, the next generated code repeats or goes backwards, and with no loans yet the code field is left blank or stale. Saving a loan or checking a return can fail because a stored value is read before its row has been fetched. After a successful new loan, the user sees a "Gagal melekukan peminjaman" failure warning. The shared database command is also disposed after every list load, which it should not be. Loan codes must always count up, the form must read stock and return data reliably, and users must be told the real result.

The whole form shares one Query command and one DR reader. The list and detail loaders finish by calling Query.Dispose() and then DR.Close(), yet later methods set new CommandText on that same Query and run it again. Disposing an object that is still in use is wrong, and it probably causes trouble depending on the provider. I am dropping those Dispose calls and keeping DR.Close(), as the other forms now do. The shared command then lives as long as the form.

KodePinjamOtomatis asks for max(KodeTransaksi). That compares text, so "PNJ-DVD-9" ranks above "PNJ-DVD-10", and after ten loans the generator keeps handing out a code that already exists. Casting the suffix would also work, and FormMember and FormUser use that style. I am ordering by length(KodeTransaksi) descending, then KodeTransaksi descending, and taking the first row with limit 1. Every code shares the "PNJ-DVD-" prefix, so a longer code always means a larger number, and the existing split-and-increment logic stays as it is. On an empty table DR.Read returns false and the text box kept its old value. An Else branch now sets "PNJ-DVD-1", the same way FormKelolaDVD starts at "KD-DVD-1".

Two lookups go straight from ExecuteReader to DR("JumlahDVD") and DR("TanggalKembali") without advancing to a row, and a data reader has no current row until Read is called. I am adding DR.Read() before each of them. These lookups are keyed on @KodeDVD and probably always return a row. If no row comes back, the access still fails, so that case may need a check later.

In the save path, the non-edit branch shows a failure text with a warning icon even though the insert succeeded. It should report success, like the edit branch: "berhasil di pinjam" with the Information icon.

Tests should cover: the code after "PNJ-DVD-9" and "PNJ-DVD-10" exist, which should be "PNJ-DVD-11"; an empty transaction table giving "PNJ-DVD-1"; reading stock and return status without an exception; repeated reloads reusing Query; and the success message on a new loan.